The code that builds a SQL Server connection reads the direct connection string and the connection timeout in two separate places. One is in the non-replicated branch. The other is in the replication fallback that runs when no replicated definition exists. Because the logic is duplicated, the two copies can drift apart. I want the direct definition and timeout read once so both modes behave the same. Behaviour should not change: the same strings, the same timeout default, the same fallback.

Right now `connectionString` starts empty. The direct definition from `Constants.SQL_SERVER_CONNECTION` and the timeout from `Constants.SQL_SERVER_CONNECTION_TIME_OUT` are read inside the `!isReplicate` branch. They are read again inside the replication branch after it finds no replicated definition, sets `isReplicate = false` and falls back. Both copies wrap `Convert.ToInt32` in an empty catch, so a missing or non-numeric timeout keeps the default of 30. The fallback comment already says replication falls back to the direct definition, so that read is needed in both modes. I'll hoist the read and the timeout parse above the `if` and delete both copies. I'm choosing this over a helper method because a single unconditional read is simpler and matches how the value is actually used.

The replicated path probably overwrites `connectionString` with its own definition when one exists. I still need to confirm that the overwrite happens in the unchanged code between the two blocks. The hoisted value must not leak through when the replicated definition is present but stored elsewhere. The timeout now comes from the direct setting even when replication succeeds. If the replicated branch sets its own timeout, that still wins; if it doesn't, this is a small behaviour change I should check. The final emptiness check that rejects the request stays as it is. Tests should cover four cases: the direct path, replication with a definition, replication falling back to the direct string, and a non-numeric timeout keeping 30.